A remote-file matching operation fails with a NullReferenceException when the caller has not subscribed to the MultipleFileTransferError event. That event should be optional. The matching should simply run without error forwarding, and handlers that are registered should still receive errors as they do today.

When the engine sets up matchRemoteFiles, it forwards errors by attaching a copy of m_multipleFileTransferErrorStorage to matchRemoteFiles.MultipleFileTransferError. It makes that copy by calling Clone() and casting to MultipleFileTransferErrorEventHandler. The cleanup path does the same thing when it detaches. If nobody has registered a handler, the storage field is probably null, and calling Clone() on it throws. The copy also buys nothing, because delegates are immutable. Subscribing a delegate already keeps a snapshot, and removal matches by invocation-list equality, so a clone behaves no differently from the original.

I'll pass the stored delegate directly to both += and -=. Both operators accept null, so the empty case becomes harmless with no null check. Attaching and detaching now use the same instance, rather than two separate clones. They still only match if the storage field doesn't change between setup and cleanup. A test should run a remote match with no error handler registered and expect no exception. A second test should check that a registered handler still receives errors during the match and is detached afterwards.